Two parts of the battle stage UI are incomplete. The drop counter panel shows only the total gem count. The per-type gem rows and the gold row are not filled in, so a player who picks up fire and forest gems and some gold cannot see the breakdown. The support guide's attack and defence balloons also show no guide frame pulsing in time with the just-input window, so the player gets no visual cue for the timing. Both should work, and showing a defence balloon must not throw.

Today the test covers only the first UILabel under the DropCounterGUIController, which holds the total gem count ("3"). The stage controller already counts correctly: its GemCounter reports 2 fire and 1 forest, and its DropItemCounter reports 100 gold. The cause is probably that the GUI controller writes only the total. The labels named gemSet0label through gemSet2label and dropSet0label, each a direct child of the counter, are probably never refreshed. I want the GUI to fill each row from the counters. The test can then read every row by transform name and expect "2", "0", "1" and "100" next to the total. That expectation implies gemSet0 is fire, gemSet1 some type with zero gems, and gemSet2 forest. I need to confirm that ordering against the Gem.GemType enum order before I commit to it.

For the support guide, ShowSupportButton with ATTACK or DEFENCE should place a guide frame on the SupportControlButton under the balloon's _buttonNode. The frame needs a TweenScale whose duration matches the just-input window. The test takes the second _balloonPrefab(Clone), shows ATTACK for index 1 and runs two frames. It then finds _attackFlamePrefab(Clone) and expects a duration of 1.2. I should derive that duration from the timing data rather than hard-code it.

Defence needs the same path with its own frame prefab. It is easy to miss a prefab reference there, so the test shows DEFENCE as well and asserts that no "Exception" entries appear in Log. Swapping from attack to defence on the same button should also replace or clean up the old frame rather than leak it.